WrapLayout exposes a bindable Spacing property that nothing in the app sets or needs. Every use relies on the default gap of 6. The gap should be fixed inside the layout rather than be part of its public surface. This keeps the control smaller and leaves one fewer knob to misuse.

Today WrapLayout registers a SpacingProperty with a default of 6. Its change handler calls InvalidateLayout, and a public Spacing property wraps it. Measuring and arranging read Spacing both between children and between lines. Other controls are being trimmed in the same way: ToolbarItem and FontIcon are losing their unused CommandParameter. So this is cleanup of bindable surface that no caller uses, not a behaviour fix. My plan is to turn Spacing into a private const double of 6. The existing OnMeasure and arrange code then keeps compiling unchanged, and the layout looks exactly as before. Keeping the bindable with a private setter would still carry the property-changed plumbing for no benefit.

Before dropping it, I need to search the XAML and C# for any Spacing= on a WrapLayout or any binding to it. A use in XAML would otherwise fail only when the XAML loads. The class summary should stop describing Spacing as a tunable setting. A layout test should check that two children of known width are placed 6 apart, and that the next line begins 6 below the first.